When a sub-HO user runs direct payout, the sub-branch restriction does nothing: every settlement and client in the company comes back, not just the user's sub-branches. With a family filter turned on, the extra conditions are joined so badly that they either fail to narrow the result or change its meaning. A sub-HO login should see only the stock of its own sub-branches. When a family filter is set, it should see only the clients of its own families. If nothing qualifies, it should get the usual "no stock but clearing balances" message instead of other branches' data.

In the `gnSubho == 1` branch, each filter string is seeded with "1=1": `lcGensetfilter`, `lcGencompledgfilter`, `lcGenpending`, `lcPending`, `lcLocked`, `lcCompletelock` and `lcPendinglock`. The per-sub-branch conditions from `gaSubbranchho` are then joined onto it with " or ". A chain that starts with "1=1 or …" is always true, so the sub-branch restriction is a no-op. The family part has a similar problem. It appends a bare "1=1" to `lcWherecondition` and joins the `gaSubbranchcode` conditions with " or ". Nothing opens a group first, so those ORs probably bind against the rest of the WHERE clause instead of forming their own group.

The smallest fix that keeps the loop shape is to make the seed the identity for OR, which is "1=2". The per-item pieces then become alternatives to false. The code between seed and separator probably already emits each condition with its own leading " or ", so the separator appended between items has to become empty. Otherwise the result would be "or or". That needs checking against the per-item lines before I commit.

For families, I'll open " and (1=2" and close ")" after the loop, so the group is ANDed as a whole. `lcGencompledgfilter` is spliced into the SQL as "and " + filter. Now that it is an OR chain, it must be wrapped in parentheses in both the demat-filter and non-demat variants. Otherwise it leaks out of the AND. `lcGensetfilter` is already wrapped where it is used. The other strings probably need the same check where they are consumed.

Tests should pin the behaviour through sub-HO sessions using H001 with `gnSubho = 1`. Sub-branches that own the sample settlements (B01,B02) should succeed. A sub-branch with none (B05) should get `NoStockbutClearingBalancesareavallableforExecution`. A family list in any order that covers the clients (F02,F01) should succeed, and an unrelated family (F09) should get the no-stock message. I'll also revisit the existing cleared-stock test. Its expectations should list per-division pending rows: AAA D1 10, AAA D2 15 and BBB D1 18, giving three rows. The allocation should be AAA 10,10,5,0 and BBB 10,8.